Two local variable names in the Snowflake wrapper make the code harder to read than it should be. The qualified table name used for DESC TABLE and for the LIMIT 0 shape query is called tableName2, which says nothing about how it differs from tableName. In the time-value conversion, the DateTime produced by parsing is called timeSpan, even though only its TimeOfDay is the TimeSpan that gets returned. Please rename both so each name says what the variable holds. Behaviour must not change.

In the table-schema method, tableName2 holds the result of SnowflakeDBUtilities.Instance.GetWrapperFullName(tableName, tableSchema). That is the schema-qualified name passed to FillData for "DESC TABLE" and placed in the FROM clause of the "SELECT ... LIMIT 0" shape query. Meanwhile the plain tableName is still assigned to table.TableName. A reader has to look up the initializer to learn which of the two is the qualified one. I'm calling it fullTableName, which matches the helper's "FullName" wording and sets it clearly apart from tableName. It has three uses: the declaration, the DESC TABLE string and the dataSql interpolation. I'll rename all three together.

In the time-conversion branch, DateTime.TryParse writes its output into a variable named timeSpan, and the method returns timeSpan.TimeOfDay. The name points to the wrong type and hides that the TimeSpan comes from TimeOfDay. I'm renaming it to dateTime. The out variable is scoped to the block enclosing that if statement, and its only other use is the return, so nothing outside the branch is affected. I'll check that no other local called dateTime is in scope there and would clash.

Only local names change. The SQL strings, parsing and return values stay the same, so existing tests need no edits and no new test is required. If there is coverage of the schema query, it should keep passing: the DESC TABLE and SELECT text should still use the qualified name, and "13:05:00" should still convert to 13:05:00.